EnergyLeaker no longer compiles against the current module interface. The way it turns on its race GUI elements and the names it uses for the medal values have been renamed across game modes. Several using directives also pull in platform namespaces the mode does not need. It should build again with the same behaviour: same GUI elements shown, same medal rules.

EnergyLeaker's SetupGui fills singleRaceParameters with RacerPickupsGuiID and sends it through the GUI event dispatcher as SHOW_SINGLE_RACE_ELEMENTS. The medal method gives bronze, silver or gold to the top-placed player using lowercase RewardMedals members. The other modes being updated alongside (Multipickup, EnergySucker, Dropper, HitTheTarget) used several different spellings between them for the GUI event and the medals. They are all moving to the single SETUP_GAMEMODE_GUI event type and uppercase BRONZE/SILVER/GOLD. So this is a consistency rename, and I use the names the shared interface now defines rather than keeping per-file aliases. The Platform.Client.Modules, Platform.BusinessEntities and Shared.Extensions usings look unneeded, and Multipickup drops them too. I still need to confirm nothing here depends on them before removing them.

The medal logic stays exactly as it is. Only placement 0 gets a medal, bronze is the default, and a negative EndTime keeps bronze. Time at or under goldTarget gives gold, otherwise silver, inside the existing silver check. The GUI payload keeps the same key and value. A test should pin all of this: a non-leader gets no medal, and the boundaries at exactly goldTarget and silverTarget land on the right medal. It should also check that the GUI event still carries RacerPickupsGuiID set to true.